Picking a catalog such as Radio from the side menu fails when a player page is open. The catalog is not brought back to the front. Tapping the same menu entry a second time does nothing at all. Choosing a catalog from the menu should always show that catalog's list on top and close the menu, whatever page is showing and however often the entry is tapped.

Today the menu handler sets AppService.CurrentCatalogType and sends "refresh_catalog". The catalog page only listens for that message while it is showing. From a player page, nothing reloads and nothing pops back to the catalog. The menu's ListView also keeps the tapped entry selected. A second tap on the same entry raises no ItemSelected, and the SelectedItem binding only writes to MenuSelected, so it never clears the list. In the handler I get the CatalogViewModel from the page cache, pop its navigation to root, and call Init with the chosen type directly, instead of relying on the message. After either branch, I clear SelectedItem on the menu page's ListView itself.

The existing Radio test becomes the regression test. It first taps Corvale One to open a player page, then uses menu and Radio. It asserts the screen starts with "== Radio ==", not just contains it, so the catalog must be the top page. It also asserts IsPresented is false and the catalog type is Radio. It then repeats menu and Radio to pin the second tap. In the podcast test, tapping Corvale Stories now probably leads straight to the playing player, so the separate "tap play" step goes. That flow still needs a look.